The two shipment lookups, the regular one and the variant for shipments with an empty delivery note series and number, cannot be told which bakery dealer (firinBayi) to report on. The screens that use them need rows for one selected dealer, not something undetermined. Both lookups should accept the dealer value from the caller and return only that dealer's grouped shipment rows. The value must travel to the database as a query parameter, not be pasted into the SQL text.

Right now GetDataByAnaBayiID and GetDataByAnaBayiIDIrsaliyeli take no arguments. They pass a fixed SQL string to AD_Global.LoadData with AD_Global.Con and return the resulting DataTable. Neither method has any way to receive a dealer, so the query cannot be narrowed to one firinBayi. My plan is to give both methods a string firinBayi parameter and have the query bind it as @firinBayi. I need to check the SQL text in both methods and make sure it really filters on @firinBayi, because the query body stays as it is.

LoadData only takes the SQL and a connection, so it gives me nowhere to attach parameters. Inside these two methods I can build a SqlDataAdapter on the same SQL and connection, add @firinBayi with AddWithValue, and fill a new DataTable. That needs the System.Data.SqlClient import. It avoids string concatenation and leaves the shared helper untouched. Fill opens and closes the connection itself when it is closed, which probably matches what LoadData does, but I should confirm that. The existing try/catch structure stays around the new code.

One edge case is a null firinBayi. AddWithValue with a null value ends up as a missing parameter at execution time, so callers should pass a real value, or null should become DBNull.Value. AddWithValue also infers nvarchar, which is fine unless the column type differs badly. Every caller of these two methods has to be updated to pass the selected dealer. A test should show that each method returns only rows for the supplied firinBayi, and that two different dealers give different results.